The friend-room share text still formats the base score (di_fen) through the old RALREVANUnitConvert helper, while the rest of the codebase is moving its unit and number formatting to SSWYUnitConvert. Point this call at the same helper so share text formats consistently everywhere.

When the friend-room share text is built, the code adds the cost-way share name to pw. It then formats text ID "340013" with game_count_max and di_fen, run through RALREVANUnitConvert.GetPlayBackFloatString. The other share, shop and alert code is being switched over to SSWYUnitConvert, for example GetFloatString and TransformTextUnit. If this one call stays on the old helper, the same value could be formatted differently depending on which screen builds it, and it keeps a dependency on the old class. I'll only change which class the call goes through. The method name, its arguments and the text ID stay as they are.

I'm assuming SSWYUnitConvert has GetPlayBackFloatString with the same signature and behaviour. That needs checking, since the other call sites show only GetFloatString and TransformTextUnit. Any remaining RALREVANUnitConvert uses in files not yet switched also still need a look. A test should check that the share text for a given di_fen, including whole and fractional values, comes out the same as before.